In the reference list forms, once a search returns no rows, a new search text is ignored. The Title filter keeps its old value, so the list stays stuck on the empty result. A fresh search should always apply the newly typed text, including right after an empty result.

In the search handler, the column name starts out empty. It is set from dgvList.CurrentCell.OwningColumn.DataPropertyName only when a current cell exists, and the Title expression is updated only if that name is non-empty. After a search returns no rows, the grid has no current cell. The name stays empty, the Title expression keeps the previous text, and every later search reapplies the stale filter. The typed text goes to Title whichever column is current, so the current cell only gates the update.

I could drop the gate entirely. Instead I'll seed the variable with ColumnTitle.DataPropertyName, which keeps the existing flow. It also matters for the list form that branches on whether the name equals "Title": defaulting to the title column there should probably take the Title path. The same pattern sits in several other list forms, and each one needs the same default and updated comments. The tests should cover this: search, get an empty result, search again, and expect the matching rows, for example in the product list.